The view models in CyriLix.ViewModel store their injected IHttpDataService in a field named `_httpDataDataService`. The doubled "Data" looks like a slip, and it now appears in every call site across several view models. In one of them the constructor parameter carries the same stutter. The name reads badly, makes the code harder to search, and invites copying into new classes. The field and the parameter should be named plainly after the service they hold, consistently across the view models. Runtime behaviour should not change at all: same service, same calls, same results.

Each affected view model keeps a private readonly IHttpDataService field called `_httpDataDataService`. It reads Categories, CategoryPrinters, Orders, Printers, Taxes, CurrentConfig, LevelDetails and the active transfer or level details through that field, and it calls methods such as AddOrderAsync, AddOrder, GetCompositeOrderItems and SaveChangesToCompositeOrder on it. In MiscProductViewModel the constructor parameter is also named `httpDataDataService` and is assigned straight into the field. Nothing is wrong functionally. The problem is only the name, which doubles "Data" on an interface that is already called IHttpDataService.

I'm renaming the field to `_httpDataService` and the MiscProductViewModel constructor parameter to `httpDataService`, so both match the type. An alternative would be to fix only the one file I'm looking at, but the same field name appears in the other view models. A partial rename would leave the inconsistency that this task exists to remove. I'm doing every occurrence in each affected class, including the lambdas inside RelayCommand bodies and the LINQ statements that read the field twice, for example the LevelDetails query with the ActiveTransferLevel comparison inside its Where clause.

The constructor parameter rename needs a check. If anything constructs these view models with a named argument, such as `httpDataDataService: ...`, it would stop compiling. The view models are probably resolved through a service locator or IoC container, since MiscProductViewModel already pulls SalesPageViewModel from ServiceLocator.Current. Containers of that kind usually match by type, not parameter name, but I still need to look at the registration code to confirm. The fields are private, so no outside code can depend on their names. A project-wide search for `httpDataDataService` in any casing, including XAML and any reflection-based lookups, should come back empty once I'm done.

A few things must stay exactly as they are. The method calls stay the same: this view model calls AddOrderAsync while the others call AddOrder, and I'm leaving that mismatch alone, because changing it is a separate concern from a rename. The indexing stays as it is too, such as `Categories[0]`, `Taxes[0]` and `TransferDetails[0]`, along with the early returns and null checks. The constructor must still assign the field before it reads Printers, Taxes and CurrentConfig.OtherProductsStartText through it.

Because this is purely a rename, the compiler is the main safety net: any missed occurrence is a build error, not a silent behaviour change. For tests, the useful thing to pin down is that MiscProductViewModel still builds its state from the injected service. Given a fake IHttpDataService, the constructor should set Printers and Taxes from it, set ActiveTax to the first tax, and set Name to the configured OtherProductsStartText. Adding a misc product should still append the returned order to the service's Orders collection. It should also register a PrintersInCategory relation when none exists for that category.